On Unix under Mono, the command launcher goes wrong when it is called the way the executor really calls it. The executor passes the /directory value ending in a backslash. Mono then glues that value to the next switch, so "DIR\ /type" arrives as one word. Paths that use '\' as the separator also fail when a process is started, even though the managed file calls accept them. Importing a .reg file given relative to the working directory therefore fails. It should work on Unix as it does on Windows, and the launcher test should call it in the real way.

Right now the launcher test does not match real use. It passes an empty /directory and an absolute .reg path, so it never hits what EgatherExecutor actually sends. That is a directory ending in '\', followed by "/type", with the .reg file named relative to that directory. On Unix, Mono splits the command line by shell rules and drops a backslash together with the blank after it. The directory word then arrives fused with "/type". The argument loop checks each word against SWITCHES, so the fused word matches nothing and the type switch is lost. On top of that, the executor hands '\'-separated paths straight to Process.Start and WorkingDirectory. MONO_IOMAP only covers the managed file calls, so those paths are probably not resolved when the process starts.

My fix has two parts. In the launcher, I run args through an unescape step before the switch loop. On Unix only, a word that ends in one of the SWITCHES names and is longer than that name gets split back into the value, with its '\' restored, and the switch. Re-parsing the raw command line would be the other route, but Mono has already consumed the backslash by then, so undoing the known gluing pattern is simpler. One edge case: the match is case-insensitive and uses EndsWith, so a genuine value that happens to end in a switch name would be split too. I accept that narrow risk. In the executor, I convert '\' to '/' on Unix for the directory and for the program path found by FindProgram, then use the converted directory for the Exists check and for WorkingDirectory.

The test's Launch helper should take a directory and a relative .reg file, and append "\\" after the directory, as the executor does. It should check two things: a relative "session\su.reg" imports the Repository string and the hex(7) List values, and a missing relative file returns 1.